The rule set id on a rule text resource is exposed as an integer, but the blocked-reasons feedback keys its entries by text. Expose the id as text so that the blocked-reason selection can use it as a key directly, with no conversion at each use site.

Today RuleTextResource takes an int ruleSetId in its constructor and stores it in an int RuleSetId property. The reporting code filters remediations whose RuleSeverity matches the blocking severities and then selects RuleSetId to build the list of blocked reasons for a computer. That list feeds the blocked reasons feedback, which I understand is keyed by string. Keeping the property numeric pushes a conversion onto every consumer.

I'll leave the constructor parameter as int, so existing callers and the parsing code stay as they are, and convert once with ToString when assigning. The property type becomes string, and I'll update its doc comment to say it is the key of the feedback. Anything else that reads RuleSetId as a number, such as comparisons, sorting or serialization, still needs a look, because it will now get a string. A test should check that a resource built with a given id reports that id's decimal text, and that the selected blocked-reason keys are those strings.